In the patrol and aggro code of EnemyPoints, local Vector3 variables reuse the name of the `desiredPoint` field. Because of that, the code has to write `this.desiredPoint` to reach the real waypoint Transform, and it is easy to mix up the waypoint with the computed move target. The two are easy to confuse when reading or editing the code, and a future slip could silently use the wrong one. The enemy behaviour should stay exactly as it is, but the waypoint field and the per-frame target position should be clearly distinct.

In the non-aggro branch, the code builds a local Vector3 called `desiredPoint` from the waypoint's x and z and the stored `y`. That local hides the class field `desiredPoint`, which is the waypoint Transform. Every other reference then has to go through `this.desiredPoint`: the LookAt call, and the exact x/z equality check that triggers `NextPoint()`. In the trigger/aggro handler, another local `desiredPoint` is built from `other`'s position and used only as the MoveTowards target. Nothing is broken right now. But the shadowing means that if someone drops a `this.` prefix, the code would compare the waypoint against the local Vector3 or the reverse. It would not always compile, for example a local Vector3 has no `.transform`.

I'll rename both locals to `target` rather than renaming the field. The field is probably assigned or serialized elsewhere, possibly in `NextPoint()` or the inspector, so changing its name could break scene data or other references that still need a look. With the shadowing gone, I can also drop the `this.` qualifiers and refer to the field directly. The LookAt arguments stay the same. The arrival check still compares the parent's x and z exactly against the waypoint's position, and the comment about MoveTowards landing exactly on the target still holds, because `target` shares the waypoint's x and z.

This is a pure rename, so behaviour should not change. No other file should be affected, since the identifiers are method-local. A play-mode test should confirm that an enemy still walks to each waypoint, advances via `NextPoint()` on arrival, and still chases the player on trigger.